The arena page does not show a player's current win streak. After three wins in a row, with the last win ten minutes ago, the arena "show" page should display the streak panel. The panel should give the streak count, its label, the HP bonus info and how long the bonus still lasts, using the "less than an hour" format. Without this, players cannot see the streak bonus they have earned or when it ends.

The arena show page already renders the weekly reward window, the before panel with rank and points, and the new week's points. The saved game probably already carries arena_wins and arena_win_at, since the test can set them by replacing their zero values. Nothing turns those fields into the winStreakNum, winStreak, winStreakBonus and bonusLimit labels, so a streak is invisible. I want the show response to fill that panel from the saved wins count. The bonus text should be keyed on PVP_MAIN_STREAKWIN_BONUSINFO_HP. The time left should be worked out from arena_win_at plus the bonus duration, and a short remainder should use PVP_MAIN_STREAKWIN_FORMAT_LESS_THAN_AN_HOUR. The actual window length and the thresholds for other formats still need checking in the code that grants the bonus. The edge cases are a streak below the display threshold, a bonus that has already expired, and a zero win time, which should probably hide the panel or show no limit.

For the test I am extending the existing week-rollover arena test rather than writing a new one. It already sets up a rookie-over save and calls show, so I only add arena_wins of 3 and arena_win_at of now minus 600 seconds. It should pin down that the three labels come in order with the count "3", and that bonusLimit uses the less-than-an-hour key. The existing reward assertions stay as they are, which also checks that the streak panel does not disturb the reward flow.